When none of the four rows of preset item spots holds a stored spot, the routine that advances to the next preset item index keeps calling itself with the next index and never stops, so the game hangs. With nothing stored, it should simply show nothing more and return.

SetYuSheOK moves to the next preset item. When !NoFlag holds, it increments mCurDaojuIndex and wraps it back to 1 once it passes 4. The old comment says the routine calls itself again for the next index whenever the current index has no stored spot. If every row is empty, that becomes an endless cycle. The comment pushes the burden onto callers to fill at least one row, and that is fragile. I'd rather the routine guard itself than trust every call site.

The fix is to scan checkItems first. I read it as four rows of four entries, walking all sixteen cells with i / 4 and i % 4. The advance only happens when at least one cell is non-null. I'm assuming non-null means a stored spot, which the cycling logic relies on. The rest of the recursion and the wrap stay unchanged. A test should call it with all rows empty and check that it returns without looping. A second test should fill a single row and check that the index still advances and wraps correctly.